The HSA report page stops building because the individual's yearly data values no longer convert on their own to the report's data source fields. The projection table should again list, for each year, age, balance, participant and company contributions, scheduled and shortage withdrawals, interest rate, interest and taxable income, plus the final age-and-balance row after life expectancy. The figures must match what the calculation layer produces, so the HSA report stays usable alongside the wider data-type update.

Right now the page loops over projection years, calls CurrentIndividual.Data.SetYear(p_year), and fills an HSADataSource by assigning Balance, ContributionsByParticipant, ContributionsByCompany, WithdrawalsScheduled, WithdrawalsForSpendShortage, AnnualInterestPercentRate, AnnualInterest and TaxableIncome straight from the data object. After the loop it adds one more row at maxProjYr that carries only IndivAge and Balance. Those direct assignments worked while both sides shared a numeric type. The data properties have probably moved to a type such as decimal that C# will not turn into double implicitly, so every one of these assignments now fails to compile.

I could move the HSADataSource fields to the new type as well, but the report binding, formatting and any chart work probably expect double, and that ripples into the reporting layer. I prefer an explicit (double) cast at each assignment, which keeps the data source and everything bound to it as it is. The extra life-expectancy row needs the same cast on Balance. Converting to double can, in principle, lose precision, but for values shown with a few decimal places that is acceptable.

Other files touched by the same update, such as ctlInsurance, mostly need unused using directives dropped. Other report pages that copy values from Data into double fields probably need the same cast and still need a look. A test should build an individual's projection and check that each HSADataSource value, including the final age-and-balance row, equals the data value converted to double.